The grid cell size (2.3), the floor height (2.8) and the racing horse count (6) are written out as bare numbers in many places: building art, entrance placement, placement guides and the race viewer. They are duplicated and can drift apart. Each value should come from a single shared definition, so that changing it updates the whole game consistently.

In the race viewer, the spectator racecourse sets its entrance offset with `definition.h * 2.3f * .5f - .09f`. The animation loop declares a local `const int horseCount = 6` and iterates over it. The same 2.3 cell size appears in the solar-lot art, the racecourse art, the entrance placement helpers and the placement-guide footprints. The 2.8 floor height appears in entrance and guide heights. If the grid scale changed, or the race gained a horse, these copies would disagree. Lots would misalign with their art, or the viewer would animate the wrong number of lanes against `receipt.finishSeconds`.

I'll use `StudyRules.CellSize` and `StudyRules.FloorHeight`, and have the viewer loop read `RacingRules.HorseCount`. That keeps the lane count tied to the racing rules that probably also size the finish-time array. The same substitution goes into every other file that carries these literals, and some still need a look. A test should check that the shared values stay 2.3, 2.8 and 6, so entrance positions and race results don't shift.